When a server update sends JSON null for a model property, such as a profile's nickname, the client update handler fails instead of clearing the property. A null from the server should set the property to null, or to its type's default for value types, so that cleared server fields show up correctly on the client.

In UpdateHandler.UpdateModel, a primitive JSON token is cast to JValue, and the code takes the direct-assignment path only when property.PropertyType equals castJTokenToPrimitive.Value.GetType(). For a JSON null, Value is null, so that GetType() call throws a NullReferenceException. If it did not throw there, the next branch, the double check, also calls Value.GetType(), so a null can never reach any assignment. Because of this, the server has no way to clear a field.

The smallest fix is to test for Value == null first in that same condition and fall through to property.SetValue(model, null, null). Reflection then stores null in reference-type properties and the default in value types, which matches the intended behaviour. Since the null check short-circuits, the double branch and the branches after it are never reached for null, so they need no change. I'll update the comment to say what JSON null does. The test should use a small Profile model whose Nickname is mapped to "nickname". It starts the nickname as "Rowan", applies {"nickname":null}, and asserts that Nickname ends up null. That pins down both the removed crash and the clearing behaviour.